This part of the line-item control in WeltaRia no longer builds against the current shared library. Other parts of the class raise events that MasterControl subscribes to, such as LineItemAdded, LineItemEdited, SaveQuote and QuoteSetDirty, but nothing declares them. The performance-data code tags its preference totals with preference-type names the library does not have. The favorites path builds a Favorite with a constructor that does not exist. The class should compile and link up with its subscribers again, keeping the same behaviour for totals, favorites and event notifications.

Right now the class cannot compile for three separate reasons. Sibling pieces of the class raise a long list of events directly, for example LineItemEdited(oLIM.LineItemMasterID) after a line edit. MasterControl hooks those events by name. Yet this file only declares the delegate types (OnLineItemAddedHandler, OnAddCashDepositHandler and the rest), not the events. The performance-data methods assign PreferenceTypes.LineItemLevel, ZALDETIA.CommonLibrary.PreferenceTypes.QuoteLevel and PreferenceTypes.PricingProfile to PreferenceTotalsInfo.Preference. The Favorite in the add-to-favorites path is built through a four-argument constructor.

For the events, I declare each one in this file, since the delegate types already live here and every other piece shares the class. Each event uses the delegate the raising code expects. Most use the local On...Handler types. The exceptions are OnOrderTypeChanged, VendorQuotePricingPreferencesChangedRequest, SetFocusToThisProcess, LineItemCancelledStatusChange, OnOpenAssessmentForm and OnOpenMyBuildForm, which are used as delegate types directly. The global pricing request uses LineItemMasterContainer.VendorPricingGlobalChangesRequest, and SaveQuote is a plain EventHandler<SaveQuoteEventArgs>. DisplayReturnFormCallback is assigned, not subscribed, so I make it a public field of DisplayReturnFormCallbackDelegate rather than an event. The names have to match what MasterControl already uses, so I don't rename anything. I still need to check each call site's argument list against its delegate, and I should confirm that the custom-line piece, which now subscribes with ZALDETIA.ICustomLineData.OnQuoteSetDirtyHandler, doesn't clash with the local OnQuoteSetDirtyHandler behind the QuoteSetDirty event.

For preferences, the enum the library offers is ZALDETIA.CommonLibrary.PerformanceData.PreferenceTypes. Its members are named differently. I map line-item-level to Product, quote-level to Pricing, and pricing profile to PricingProfile. I write the full qualified name every time because two PreferenceTypes exist and the short name is ambiguous. The mapping is a judgement call about meaning, so it probably deserves a check against whatever reads these totals. The values themselves don't change. The quote-level entry still carries the count of quote-level preferences in use in AvgPerLine, and the pricing-profile entry still starts at 0.

For Favorite, the constructor is gone, so I set UserID, ClientID, ClientName and LineItemMaster through an object initializer. The client name still comes from AppObject.DataAccess.GetClientName, and the whole path still runs only when AppObject.NetworkIsAvailable. That assumes those four properties can be set, which I need to confirm on the Favorite type.

This is part of a wider alignment with the library. Sibling pieces need matching renames: ConfiguratorTypes.SERVICE_CONFIG, UserContexts.Manufacturer, QuoteStatus.OrderHeld, ReturnCodes.SuccessNoErrors, and ref instead of out on the lock calls and the programming-point import. I'll take those in the same pass so the class builds as a whole.

A test should first pin down that the class compiles and that MasterControl can subscribe to every one of these events. It should then check that raising LineItemEdited, SaveQuote and CashDeposit reaches an attached handler, and that CashDeposit's ref isValid round-trips. For the totals, it should check that the three preference entries carry Product, Pricing and PricingProfile, with the quote-level count and the zero pricing-profile start value unchanged. For favorites, it should check that the Favorite handed to FavoritesWindows carries the user, client, client name and line master.